Forms bind their combo boxes to a list and then need the same list in a spread grid's combo cell type. Today the spread combo only accepts a typed array of ComboItem. A caller holding the combo's DataSource as a plain Object has to convert it by hand first. The forwarding agent window's currency column needs this. Callers should be able to pass that bound list directly and get the same entries.

Today CSpreadCombo has a Friend constructor taking ComboItem() and a display id, and it builds the cell's list from that array. A ComboBox DataSource is typed Object, so FRM_ForwardAgent's `New CSpreadCombo(CBX_CURRENCY.DataSource, -1)` has no overload to bind to. In practice that source holds what FillStructureCombo returns, probably a ComboItem() or an ArrayList. Elsewhere a form may bind a DataSet or a list of ListItem. I would rather accept Object once and normalize it than make every form cast or rebuild the list. So I'll add an Object overload that chains to the existing array constructor through a shared helper.

The helper returns a ComboItem() unchanged. For a DataSet it reads Tables(0), taking column 0 as the id and column 1 as the label, with DBNull turned into "". Any other IEnumerable is walked item by item: ListItem becomes ComboItem(CInt(Value), Text), ComboItem is kept, and anything else is skipped. An unknown source yields an empty array rather than throwing. Overload resolution matters: a call with a statically typed ComboItem() must still pick the existing constructor. Tests should cover each source kind, including a null label and a mixed ArrayList, and check that the resulting entries and the -1 blank entry match the array path.